Exporting vehicle use rates fails when an inactive vehicle with a disable date belongs to a parking that has no location. Instead of breaking the export, such a vehicle should still be exported, with an empty disable date.

The exported disable date is filled only for inactive vehicles that have a DisableDate. The UTC value is turned into the parking's local time through vehicle.Parking.Location.TimeZone.GetLocalTimeFromUtc and formatted "G" in the current UI culture. The existing comment already says that Location and its TimeZone are dereferenced here without the null guards used earlier in the constructor. So a parking without a location throws a null reference, and the whole export fails for one vehicle.

The smallest fix is to add a Location != null check to the existing condition, so that a missing location falls into the empty-string branch. This fits the column's current behaviour, which is already empty for active vehicles and vehicles without a date. I could fall back to UTC instead, but that would show a time in a different zone from the other rows without saying so. An empty date is clearer. I'm not guarding TimeZone or Parking here; whether those can be null still needs a look. Tests should cover three cases: an inactive dated vehicle whose parking has a null Location gives an empty string, a vehicle with a location still gives the converted local date, and an active vehicle stays empty.